The customer search list, when it is open as its own view, goes stale after I open a customer from it and save changes in the customer editor. Until I search again by hand, the row keeps showing the old name, short name or IP number. I want saves made in the customer editor to show up in the open customer list right away, as the list was searched, so people do not act on outdated rows. This applies only to the open list mode. When the search is used as a picker, it should behave as it does today.

SearchCustomerController holds a CustomerSA and, in SearchMode.Open, shows the view. Open hands off to the customer editor, but the controller never learns that a save happened, so _searchResult and the grid keep the results of the last search. The service adapters already support change listeners. The user, document type and texts search controllers are being wired up the same way, by implementing IServiceDataChangeListner, calling StartListeningForChanges in the constructor and EndListeningForChanges before Dispose. I'll follow that pattern. I'll start listening only in SearchMode.Open, because the searchable mode has no editor behind it.

For ItemChanged I could patch the matching row in place, as the document type and texts controllers do. The customer list, though, is a filtered search by name, short name or IP. A created customer may or may not match the current text, and an edited one may stop matching. Running Find again with _iContract.SearchText is simpler and gives the right answer for both cases. I'll do that only when _searchResult is not null, so a list that was never searched stays empty instead of filling itself. After that I call SetGridDatasource and ShowRowCount, the same as a manual search. Unlike the user controller, I don't need to filter out Custom change types, because I don't know of a customer change that leaves the rows alone. That should probably be checked against CustomerSA. ItemDeleted stays a no-op, since CustomerSA raises no delete notice as far as I know.

Edge cases: EndListeningForChanges has to run before the adapter is disposed, or a late notice could reach a controller whose _iContract is null. A test should open the list, search, save a customer through another CustomerSA, and check that the grid and row count reflect the change. It should also check that nothing refreshes before the first search or in searchable mode.